The SVG import and clipping code is full of redundant noise. Locals get dummy initial values that are overwritten before they are read, an out argument is bound to a named list that nothing uses, and casts repeat the type a value already has. All of this hides intent and draws compiler and analyzer warnings. I want these spots tidied so the code says only what it means, with rendering, clipping and tessellation results left exactly as they are today.

In this file, the clipping branch calls GenerateSubPaths with a named out list, lineSubPaths, and never uses it. The nearby comment already says the open line outlines are ignored for clipping, so I can discard the value with `out _`. The variables clip_paths, destPoint and existing_transform all start with a throwaway value (null, or a zero Point). For existing_transform, the very next statement assigns the result of `context.attribs.Get(...) as SVGAttribute_transform`, so the initializer is dead. I'll drop these initializers and let definite assignment prove that every path writes before it reads. If the compiler rejects one, that shows a real path that reads the old default, and that initializer stays.

The same cleanup applies in the neighbouring files. There are dead initializers on insertionIndex, lineSubPaths, newpoints and clipperfillrule. There are `(int)` casts on Count and on ints used as indices, and there are casts to float or double where implicit widening or promotion already gives the same type and the same arithmetic. I have to check each one. For example, `6.2831855f / segmentCount` still divides as float, the uint-to-float channel assignments widen implicitly, and long-divided-by-double still promotes to double. Only casts with no effect should go. A narrowing cast, or one that changes integer division into float division, must stay. Tests should pin identical output, such as circle ring points, fixed-point clipper round-trips and clip results, before and after the cleanup.